The date comparer puts two values in a contradictory order when neither parses as a date. Compare returns -1 both ways, so the result depends on argument order, and sorting such rows gives unstable or erratic results. Two unparseable values should compare as equal.

Compare sends nulls first and parses both values with DateTime.TryParse under the current culture. If only y fails it returns 1. Every other failure falls through to a final return of -1, and that includes the case where x fails. So when both fail, Compare(x, y) and Compare(y, x) are both -1. That breaks antisymmetry, and a sort can misbehave or throw on it. The summary comment even documents this: x failing returns -1 without looking at y.

The fix belongs in that last fallthrough. I try to parse y there. If y parses, x alone failed and the result stays -1. If y fails too, I return 0. An earlier explicit both-failed check would also work, but changing the last return keeps the existing flow. The dtY variable is already declared, so I can reuse it as the out target. I'll update the summary to match. A test should check that two unparseable strings give 0 in both argument orders, and that a mixed pair gives -1 and 1.